The export (导出) actions on the 出库 document list have no test coverage. These are the list-level export and the export from an opened document. Nothing checks that they write a file or what the file holds, so a regression could go unnoticed. The test should drive both exports to chosen paths and check the files' contents.

The test already creates a 出库 document, then deletes and re-checks it. It never touches the export buttons, because they open a save-file dialog and the test harness cannot answer one yet. So the harness needs a queue of file paths. When a CommonDialog-type form appears, it dequeues a path, writes it into the plain DropDown ComboBox that holds the file name, and clicks the Save/Open button. With that in place, I can enqueue a temp-dir path, click tsbDc_danlst_Click and read back the file. The list export is capped at IntZs rows in this edition. The header row holding 单据号码 should be at index 3, the document's sid should start row 4, and the file should have exactly 6 lines, which pins the layout.

For the single-document export, I select the sid cell, fire CellClick and then CellDoubleClick to open the document form. An OnForm hook runs mnuExport_Click and closes the form. Then I assert that the file contains the customer 甲 and the item 钢材. I place this before the deletion step so that the document still exists.